When I plan a new track and click points into the map window, the planning panel does not show those points. There is no tab in it that lists them. The panel should offer the same points tab as the Xplorer info panel, listing each trackpoint as it is clicked. That way I can follow and check the track while I build it.

Right now TrackPlanningControl builds its details area as a bare DetailsControl(null, null, null). That bare control apparently gives none of the tabs the Xplorer info panel has, so nothing lists the trackpoints. Rather than wiring a trackpoints list into the planner by hand, I'll get the panel from QvxApp.XplorerManager.InfoDialogs.NewInfoPanel(null). Then the planner reuses the same tabbed panel, with its TrackpointsControl and ListPresenter, and stays in step with it. I still need to check that NewInfoPanel with a null mark works before planning starts, and that the panel picks up the planner's MarkEx once the track exists.

The test should start PlanNewTrackCommand and select the TrackpointsControl tab in the planner's LazyTabControl. It should click two points into the map and then wait until the ListPresenter root holds two items. It should pin their longitudes, -100 and -99.9 after rounding, because the map is centred at (-40, -100). The track stays on the map after planning ends, so the clicks go far from the other tests' marks. The test closes with EndPlanning.